When a property is edited in the metrics inspector grid under Mono, the recalculation sometimes runs the wrong chain or none at all. It should always use the row that was actually edited, so that calculated figures and dependent objects stay correct.

Right now `Fire` reads the label from `grid.SelectedGridItem.Label` when the job runs. That label is what chooses the recalculation chain for a `BPD_Task` or `BPD_Event`. The job is scheduled, though, and on Mono the grid selects its first row again when it is refreshed. By the time `Fire` runs, the selected item may therefore be a different row, and the wrong branch is taken. The label has to be captured at the edit itself, where `e.ChangedItem.Label` is reliable.

I'll add a `modifiedLabel` parameter to `Fire` and stop reading it from the grid. The inspector's change handler sets a new `SelectedLabel` on the job. The job's inspector-change case passes `selectedLabel` through. I'll also check any other callers of `Fire`. A test should edit a row other than the first, refresh the grid before the job runs, and confirm that the chain for the edited label runs.